The directory tree shows the same group more than once in the list view. When a folder is refreshed, or when a group is reached again through nested membership (for example, two groups that are members of each other), that group gets another row. Each group should appear exactly once, however often the tree is rebuilt or walked. LDAP loading also reads groups and folders through the user interface, and that should not be relied on. The directory entry opened to build the WinNT tree is never released. Loading should be correct for every object class and should clean up after itself.

Today AddItemToListView creates a ListViewItem, tags it with the object and adds it to the list view. It keeps nothing on the object to show this has happened. The folder loader adds every group it meets through ADGroup.GetGroup. That call hands back a cached instance, so the same ADGroup object comes back on a refresh or through a membership cycle, and each time it gets a fresh row. I'll have AddItemToListView store the item it creates in the object's ListViewItem member. The group branch in the folder loader can then skip the add when that member is already set. I could instead search listView.Items for a matching Tag, or clear the view before each refresh. A search scans every row each time, and clearing would also drop users, which add themselves in their constructor. Keeping the item on the object is cheaper and stays tied to the cache.

LoadLDAP casts NativeObject to IADsUser, yet the comment says only ADsPath, Name, Get and Class are used. Those are IADs members. Groups and folders probably do not serve IADsUser at all, so casting to IADs matches what is actually used. I'll rewrite the comment to say so.

In CreateTree's WinNT branch, the DirectoryEntry is never disposed. ADFolder receives only adEntry.Path, so the entry probably does not need to outlive that block, and wrapping it in a using releases it. The other user-handling code is getting the same disposal and field-versus-setter cleanup. A test should make two groups members of each other, load the tree, check that the nested membership resolves to the same instances, then refresh a folder and assert the exact list view row count.